The helper that reads a control's Tag is named as if it reads an attached property, but it only reads the plain Tag. Click handlers across the UI code inherit that misleading name. The helper should be called what it does, with identical behaviour at every call site.

Today the extension method FromAttachedTag<T> takes any object. If that object is a Control, it returns its Tag cast to T, and it returns null when the sender is not a Control or the tag is not a T. Nothing in it involves an attached property, so the name misleads anyone reading click handlers like btnBarkodTerazi_SilBirini_Click or Tiklandi_DevirdeBunlariSil_RemoveSingle. I am renaming it to FromTag<T> and leaving the body alone. I could keep an obsolete forwarding alias, but I would rather make a clean rename and update every caller, both the extension-style calls and the static ones through OrtElz and AvaCommon.UtilsAvaTorrizo.

The semantics must not move. The null checks in the handlers, such as returning when the pair is null or when the string equals OrtElz.BOSH, still depend on null for a missing tag. A search for any remaining FromAttachedTag references, including XAML and other projects, still needs doing. A build is the real test. A small unit test should pin FromTag on a Control with a matching tag, with a mismatched tag, and on a non-Control.